When SD scaling is switched off (GammaSD equal to 1 and WeightTH equal to 0), the observations keep whatever SD factors an earlier call with scaling enabled gave them. After scaling is turned off, each observation's factor should be neutral so stale weighting does not skew later fits.

Right now the method sets each observation's Sdev, either from RSD times the value or to zero, and then returns early when GammaSD.Value is 1 and WeightTH.Value is 0. That return skips the later loop that computes FactorSD. So if an earlier call ran with scaling enabled, the early exit leaves each obs.FactorSD at its old scaled value. Anything that reads FactorSD afterwards probably still applies the old weighting, even though the user has turned scaling off.

The smallest fix is to set FactorSD to 1 on every observation right before that early return. I prefer this to removing the shortcut, because the shortcut exists to skip the max-time scan and the scaling work when no scaling is configured. I am assuming 1 is the neutral multiplier, and I should confirm that against how the later code uses FactorSD. A test should enable GammaSD or WeightTH, run the method, then reset both to their neutral values, run it again, and check that every FactorSD is 1.